Several UI types carry duplicate alias members that only forward to another member on the same type. UINavigationFocus has FocusObject, which just returns gameObject. The scroll view content has GetItemAt, ItemAtIndex, Refresh, SetupPoolsAndInitElements, ScrollIn and ReadyItems. The room row has View, and AllowedEventSlotViewItem has OnClickRoomView. Having two names for the same thing makes call sites inconsistent and the APIs harder to read. The aliases should be removed so each concept has one name, and every caller should use the real member without any change in behaviour.

In this room/event screen the code reaches the same things through aliases. It compares currentFocus against _toggleFocus.FocusObject.GetComponent<UINavigationFocus>(), and FocusObject only returns gameObject. The default selection calls _scrollViewContent.ItemAtIndex(0), which forwards to GetChild, and then calls OnClickRoomView, which only calls Select. The preview code reads _selectedRoom.View, which is an expression-bodied property returning CurrentRoomView. Every alias is a one-line forward, so calling the real member is behaviourally identical. That holds for the index check in GetChild, which returns null when out of range, so the `is AllowedEventSlotViewItem` pattern still fails cleanly when the list is empty.

I'm removing the aliases at their definitions rather than marking them obsolete. They add no meaning, and leaving them invites the same split to creep back. Removing them means every caller has to move over.

Beyond this file, these callers need updating:
- the marketing campaign list, which uses GetItemAt, ReadyItems[0].FocusTarget, Refresh and FocusObject;
- the rooms/teachers summary, which uses FocusObject;
- StaffJobAssignmentUI, which uses SetupPoolsAndInitElements.

Some of those files also pick up renames of other members, for example MarketingCampaignDefinition and the localisation calls. I should check that those names exist rather than assume they do. Anything still calling ScrollIn should switch to Jump. A project-wide search for each removed name is the real guard, and the compiler will flag any caller I miss.

For tests, I want to pin these behaviours down:
- Highlighting the annual-repeat toggle still moves the prompt state to HighlightAnnualRepeat.
- Moving focus away from the toggle resets the state to None.
- Opening the selector with an AllowedEventSlotViewItem at index 0 selects it and scrolls to it.
- An empty list does nothing.
- Selecting a room sets CurrentSelectedRoom and the event view's selected room to that row's CurrentRoomView.